In the credit management UI, the gift card expiration option for following the main settings does not refresh when the gift card expiration specification type changes. The specific-days option has two dependency registrations, and the follow-main-settings option has none. Changing the type should update every option that depends on it.

The class-level Dependency attributes link computed flags to the properties they are derived from, so a change to the source property also raises change notifications for the dependent flag. For GiftCardExpirationSpecificationType, IsCreditExpiration is registered once, IsSpecificDays twice, and IswithoutTimeLimit once. IsFallowMainSettingsCard is not registered at all. This is probably a copy-paste slip: the first IsSpecificDays line was meant to name IsFallowMainSettingsCard. As a result, a view bound to IsFallowMainSettingsCard keeps showing a stale value when the expiration type changes.

The smallest fix is to retarget the duplicated IsSpecificDays attribute to IsFallowMainSettingsCard. Adding a new line would leave the redundant duplicate in place. IsSpecificDays keeps its other registration, so its behavior stays the same. The getter of IsFallowMainSettingsCard still needs a check that it reads GiftCardExpirationSpecificationType. A test should set that property and assert that a change notification is raised for IsFallowMainSettingsCard.